When two workflow component classes in one assembly share a short class name, discovery fails on the duplicate, and every later component in that assembly silently goes unregistered. The rest of the assembly's components should still be discovered and usable despite one name collision.

Right now the loop over asm.GetTypes() adds each concrete WorkflowComponentBase subclass to ComponentTypes keyed by ctype.Name. A second type with the same short name makes Add throw. The existing comment says that throw is caught by the surrounding try, which aborts the rest of that assembly's loop. So one collision quietly drops unrelated components that happen to enumerate later. The clean fix is to check ComponentTypes.ContainsKey(ctype.Name) before adding. That makes the first type found under a name win, and the loop keeps going. I also rewrite the comment to say so.

I'm not switching to the indexer, which would make the last one win. That would silently replace a type already registered, possibly from an earlier assembly. Keying by full name would change every lookup by short name, so that probably needs a broader look first. A test should load an assembly with two same-named components plus a third, and confirm the third is registered and the first one stays under the shared name.